The mask-scaling helper in Module1 uses placeholder local names, `num` and `uShort2`. These names hide what each value holds, so the zero-result fallback is hard to follow. Rename the locals so the method reads clearly, and leave its behaviour exactly as it is.

The method takes the low 16 bits of AiMask into vl. It scales vl by (32 - AiIndex) * 0.03125 and truncates the result through int to ushort. If that comes out zero, it falls back to the raw low 16 bits of AiMask, or to 1234 when those are also zero. The logic is fine. The trouble is that `num` gets reused for the scaled value, then the mask, then the final result, and `uShort2` says nothing about its role. I'll rename them to `scaled` and `fallback`. That matches the renaming of placeholder locals elsewhere in this effort, such as `lastReference`, `countRaised` and `lockTaken`.

I'll keep the structure as it is, including the redundant temporary and the casts. Folding it into one expression would be tidier, but it risks changing the truncation order, and this pass is about names only. The cases to preserve are a scaled result of zero, a zero low half of the mask, and AiIndex above 32, where the product goes negative before the casts. A test should pin the returned value for each of these before and after the rename, including the 1234 fallback.